The screen-capture method leaks GDI handles when it cannot create the compatible bitmap. It returns null but keeps both the memory DC and the desktop window DC. Repeated failures can exhaust the process's GDI resources. The failure path should release both DCs before it returns null.

The method gets a DC for the desktop window, creates a memory DC compatible with it, and reads the screen size from GetSystemMetrics. It then calls CreateCompatibleBitmap. When the handle is non-zero, the success branch does its work and returns bmp after a GC.Collect. That branch probably cleans up the DCs itself, but I still need to confirm it. When the handle is zero, the method falls straight through to return null and never frees hMemDC or hDC. That is the leak.

The fix is a small addition on the fall-through path only. I call DeleteDC on hMemDC, because it was created rather than retrieved. I call ReleaseDC on hDC, using GetDesktopWindow as the window handle, which pairs it with how the DC was obtained. I could restructure everything into try/finally, but that risks double-freeing if the success branch already releases. I also update the comment to state the cleanup. A test should force bitmap creation to fail, for example with zero dimensions, and check that the GDI object count stays the same across repeated calls.